In the fee-list form, saving a reordered or edited fee list under a name that already exists, then declining to overwrite it, still reloads the list from the database. The user's unsaved edits are lost. A refused save should leave the edited list exactly as it was.

The save handler calls WstawGrupeDoBazy(nazwaTextBox.Text) and ignores the outcome. It then always runs PobierzZBazyNazwyGrup, clears oplatyListView and calls OdswiezOplatyListView. When the name exists, the user sees "Lista o podanej nazwie już istnieje." and answers No. Nothing is written, yet the view is rebuilt from the stored data, so a reorder made with wDolButton disappears. I will make the handler return early when WstawGrupeDoBazy reports failure. This needs the method to return a bool that is false on a refused overwrite or a failed insert, so I have to check that it does. Refreshing only on success is simpler than trying to restore the edits after a reload.

Separately, wstawButton has DialogResult set to OK. That probably closes the form on every click, even when its handler fails validation. I am dropping that setting, but I need to check that the click handler then sets DialogResult and closes the form itself on success.

The test saves a list, moves the first fee down and records the first row. It answers No to the prompt, saves again, and asserts that the first row is unchanged and that the prompt text starts with "Lista o podanej nazwie już istnieje."